The convertors still depend on the old `TorlelinDeviceController` namespace and its `TorlelinProperty` type. The device controller now lives under the OBROVIK namespaces, with the property type nested in the Kmws controller class. Every convertor should build against that new home so that the old assembly reference can be dropped.

Right now this convertor imports `TorlelinDeviceController` and takes a `TorlelinProperty` as the second argument of `Initialize`, next to the list of convertor-data nodes. The other `IPropertyConvertor` implementations do the same. The property type now lives as a nested type inside `OBROVIK.AccessDevice.DeviceController.KmwsDeviceController`. So the old namespace import has to go, and the signatures have to follow.

A static using of `KmwsDeviceController` lets me write `KmwsProperty` unqualified, just as the old namespace import did. I prefer that over qualifying the type at each use. I keep the parameter name `torlelinProperty` and its doc comments, so the change stays a pure type swap and the bodies are untouched. Stored fields typed as the old property, such as `_torlelinProperty` in the value-mapping convertor, need the same swap. The `IPropertyConvertor` interface and whatever builds and calls these convertors probably change too, and I should check them. Any second `Initialize` overload that takes an `XmlNodeList` should be converted as well. The real test is that the project compiles and that convertors still initialise correctly from device_settings.xml data.